The mail-document wrappers in the SytaVo.SQL layer (pMailDok, pMailDok_del, pMailDokTworz, pMailDokWys, pMailDokGetWdrDok and pMailDok_lst) still take a SoftinSQLConnection. The rest of the data-access layer is moving to the connection type under its current name, RalberiaSQLConnection. Until these methods accept that type, callers that hold the new connection cannot save, delete, send or list mail documents through them. The methods should accept the new connection type and otherwise behave exactly as they do now: same procedures, same parameters, and the same values coming back through ref arguments and tables.

Every public static method in this class takes a SoftinSQLConnection as its first argument, together with an SqlTransaction. Each one calls connection.CreateCommand() inside a using block and binds its parameters to a stored procedure. Several methods pass values in both directions. pMailDok and pMailDokTworz return the id through ref maildok_id, and most of the others report their status through ref blad and ref info. pMailDok_lst has no error outputs, so its failures only appear as exceptions. Two methods return a DataTable: pMailDokGetWdrDok and pMailDok_lst.

The problem is the parameter type, not the logic. The connection wrapper is now called RalberiaSQLConnection, and the sibling wrapper classes for notes (pDokNotKs and its close, undo and delete variants), purchase documents (pDokZak_add, pDokZak_del) and sales documents (pDokSpr_add_zal and related methods) are moving to it together with this file. If the mail methods keep the old name, they either stop compiling or force callers to keep two connection types around. I want a single connection type across the whole SQL layer.

The code offers two shortcuts. One is a using alias at the top of the file that maps the old name to the new type. The other is a thin SoftinSQLConnection subclass kept only for compatibility. Both would leave the old name in every signature and need upkeep in every file, and the sibling files are being changed directly anyway. I will change the parameter type in each signature and leave the bodies alone.

Keeping the bodies untouched depends on one thing: RalberiaSQLConnection must still expose CreateCommand() returning an SqlCommand, or something the existing parameter setup and Transaction assignment still compile against. Two of the sibling files assign the result of CreateCommand() to an SqlCommand variable, which suggests it does, but I should confirm that on the class itself. The argument order, the ref parameters, and the DBNull handling for nullable dates in pMailDokWys and pMailDok_lst stay as they are, so callers only change the type of the object they pass in.

Beyond this file and the siblings already being updated, every call site of these six methods has to pass the new connection type. That is probably wherever the application opens its connection and starts the transaction, and it still needs a look. I also need to search for any other wrapper classes, or reflection-based invocation, that still refer to SoftinSQLConnection, so that none are missed. The XML doc comments describe behaviour rather than the type, so they can stay as they are.

A test should confirm three things: the project builds, no public method in the SQL layer still takes the old type, and the methods behave as before. For the behaviour, the most valuable checks are that the ref id in pMailDok comes back changed after a round trip, that pMailDokWys with a null data_wys still sends SQL NULL, and that pMailDok_lst still returns a table when both date bounds are null. Those are the paths where a wrongly typed or badly wired command would show up.